After a single-play match ends and she starts another from the lobby, the new match does not start clean. Things from the first match can still be on screen: the auto-play label she got by letting her roll time run out, the old scores, pawn cards whose faces were hidden, and the dice readout. A new match should open showing only its own state: every score at zero, every pawn card face up, no auto, no dice. Otherwise she sees a board that does not match the game.

The lobby-to-result test plays the first match turn by turn without ever letting auto take over. The second match checks that there is one sign-in to the battle server, that the turn-order cards are dealt again and that its match plays. So nothing checks what the play screen shows when a second match loads. My guess is that the play UI keeps its auto flag, score labels, pawn card icons and dice info from the previous match, and nothing clears them when a new one starts. The fix itself probably belongs in the code that sets up the play screen at match start. That still needs a look.

The test has to make the first match leave real leftovers, or checking for their absence later proves nothing. So in the first match I let her roll time run out and wait until `ui.auto` is active before playing the remaining turns. For the second match, I wait until "Scene Play" appears in the output after the click. Then I take a screen after a short wait, before any ordering or rolling. On that screen I check four `lbScore` labels reading "0" and sixteen visible `spIcon` entries (four players with four pawns each). I also check that neither `labelAuto` nor `diceInfo` appears.

There is an edge case with re-entering a match after the battle connection drops. There the cards must not simply be reset to face up. Each card should show its face exactly while its pawn is off the board. So the reconnect test should assert that, and it should cut the connection while a pawn is attacking, before the taken pawn's card comes back. That makes sure a blanket reset at match start cannot pass for correct state restoration.